When the ShipPins mod runs alongside ValheimPlus and ShipPins fails to build its options menu, ValheimPlus's own map pins should still end up visible as in vanilla. This behaviour has no test coverage today. It matters because a ShipPins failure should not hide other mods' pins.

The existing VPlus test runs ShipPins with ValheimPlus and checks that disabling ShipPins through the General/Enabled setting restores the vanilla pin set. Nothing covers the failure path. ShipPins copies its options menu from the public-position label on the large map. If that label is missing, building the menu fails, and the pins that ValheimPlus manages could stay hidden. I want a regression test for this, separate from the disable-setting case.

The simplest way to force the failure is to destroy the first TMP_Text under world.Map.m_largeRoot, including inactive ones, before any frames run. This leaves ShipPins' code alone instead of stubbing it. After two frames the test asserts that world.Pins equals VanillaPins. It follows the same Isolated.Elsewhere guard and World setup as the neighbouring test. The file needs the TMPro and UnityEngine usings for TMP_Text and Object.Destroy. Whether that first label really is the public-position one is an assumption, and I still need to check it against the map hierarchy.